When a second achievement manager is created, for example after reloading a scene, it throws because the shared unlock-threshold tables already hold those keys, so achievements stop loading. Dismissed achievement popups also animate away but stay in the scene forever. Creating the manager again should keep one set of thresholds, and dismissed popups should disappear.

In UnlockAchievementManager, the parsed achievement lists fill ach_dis_term and ach_pho_term with Dictionary.Add. These dictionaries are static, so a second instance adds the same Achievement_Key again, and Add throws on the duplicate. I could clear the dictionaries first or check ContainsKey. Assigning through the indexer is simpler: the same keys get the same UnlockNum, so later loads just overwrite. That keeps one set of thresholds without any separate reset step.

For popups, the dismissal code tweens each AchievementBox entry up to GameManager.Height and scales it to zero over 0.5 seconds, then only removes it from the list. The GameObject is never destroyed. I will schedule Destroy with the same 0.5 second delay so the animation finishes first. I call it before the list Remove so the reference is still valid. DialogBox has the same pattern with a zero delay that cuts its animations short, so its delays need to match their tweens too. One test should create two managers and assert that no exception is logged and that "Phone_1" is still among the ach_pho_term keys.